When rage absorbs a zombie's bite, the player survives, but every zombie still stops chasing and stands idle. That leaves the level stalled until something turns their agents back on. Only a bite that actually kills the player should freeze the horde. After an absorbed hit, the zombies should keep pursuing, and the rage test should check this.

In ZombieController, when an attacking zombie is within stoppingDistance + 0.3 of the player, it calls GetDamage. It then unconditionally sets "Run" false on every zombie in gController.zombies and disables each NavMeshAgent. The comment says they must be re-enabled elsewhere, for example through EnableAgent. That is correct for a death, which waits for a revive. It is wrong when rage soaks up the hit and the player lives. I'll check die on PlayerController right after GetDamage and run the shutdown loop only when it is true. Moving that loop into the death path itself might be cleaner, but I'd have to confirm that EnableAgent and the revive flow still pair with it, so I'll keep the change local.

The rage test, Job10_RageSpeedsTheGunAbsorbsAHitAndDrains, currently depends on saved prefs ("ang_0", "wal_1", "wal_7") and waits up to 30 for a nova. I'll drop those prefs and Spawn a Tank four units ahead of the player. Bullets don't stop it, so its bite reliably lands, and the wait can shrink to 10. The test should pin down that AntivirusNova appears, Player.die stays false, and Zombies[0]'s NavMeshAgent is still enabled, which needs the UnityEngine.AI import. After that it checks that rage drains and AttackSpeed returns to 0.01.